The generated CSV-writer function block has three faults. In the finished state, the written-files counter goes up on every PLC cycle until reset, not once per file. When a write ends in error, the file handle stays open, and a reset then loses it, so handles leak. When the data is written in chunks, the last record in the range is never written. The counter should count each file exactly once, files must be closed after an error before a reset takes effect, and chunked output must include every record up to the upper index.

The generator builds structured text for a state machine. In STEP_FINISHED it always adds one to diFilesWritten and then sets xFinished to TRUE. The block stays in that state until M_Reset moves it back to idle, so the counter rises on every cycle spent there. STEP_ERROR only sets xError. If a file was open when the error happened, hFile stays set and nothing closes it. M_Reset clears the error and returns to STEP_IDLE without touching hFile, so the handle is simply abandoned. In both chunked-write branches, after a chunk is closed and reopened in append mode, the code loops back only when diIndex < diUpperWriteIndex. The comment says the loop should carry on until diIndex passes diUpperWriteIndex, so when diIndex equals the upper index one record is still pending. The strict comparison drops it.

For the counter, xFinished already says whether this is the first cycle in STEP_FINISHED, so I guard the increment with IF NOT xFinished. That avoids adding a separate edge flag. One thing I still need to check: the reset comment says xFinished survives M_Reset. If nothing else clears it when a new write starts, the second file would never be counted. I expect the start of a write clears it, but I have to confirm that rather than assume it.

For the error path, I close the file inside STEP_ERROR rather than inside M_Reset. A close is asynchronous and needs the cyclic body to drive it, and a method call runs once. The code differs by runtime, as it does elsewhere in the generator. On TwinCAT, fbFileClose takes sNetId, hFile and bExecute and reports bBusy. On the other runtime it takes hFile and xExecute and reports xBusy. Once the block is no longer busy, I drop execute and set hFile to 0. If the close itself reports an error, the handle is still cleared, so the block cannot loop forever on a handle that will not close.

M_Reset then returns early while hFile is non-zero. This makes a reset wait until STEP_ERROR has done its cleanup. The side effect is that a caller who calls M_Reset once, right after the error, gets no reset and must call it again on a later cycle. That has to go into the comment, and probably into the user documentation as well. I also need to check that the normal write path sets hFile back to 0 after its own close. Otherwise a successful run would leave the handle non-zero and block every later reset.

The chunk fix is the same in both runtime branches: change the condition to diIndex <= diUpperWriteIndex. I need to confirm how diIndex advances while lines are built. If it is incremented past each record that gets written, the non-strict comparison is right. If diIndex already points past the last written record, the loop could run one chunk too many. The comment's wording, "until diIndex passes", supports <=.

Tests should generate code for both target systems and check several things. The counter increment must be wrapped in the xFinished guard. STEP_ERROR must contain the close logic with the right parameter and busy names for each runtime. M_Reset must start with the hFile check. The chunk condition must use <= in both branches. If a PLC simulation harness exists, a run over a range spanning several chunks should show the last record in the file and diFilesWritten rising by exactly one per file. A forced error partway through a write should leave hFile at 0 after a delayed reset.